The method that refreshes the synchronization log grids on the timer is named Test. The name says nothing about what it does, and it makes the timer code and the journal tests hard to read, since a reader might think it is leftover test code. It should get a name that says it refreshes the sync logs. Behaviour stays unchanged.

Test is the public method the timers call through Invoke. In one form a timer starts after 1000 ms and repeats every 10000 ms. In another form a timer ticks roughly every second, going by its comment. Inside Test, the shared Processed flag keeps one tick from starting a second query while another is still running. It runs the query, and then fills the bound lists on the UI thread once the connection has closed. Nothing in it is a test, and the name misleads. I am renaming it to RefreshSyncLogs because that describes the job. I am keeping it public because the timer lambdas and the tests use it.

Every caller has to change with it: both timer callbacks (the MethodInvoker one and the Action one), the comments that name Test, and SyncJournalTests. The tests call the method by its name as a string through TestHome.Call, so the compiler will not flag stale references there. I have to update each string and the J7 doc comment by hand. The private Doo method in another form is just as opaque, so I am renaming it to StartUsmtNow, since it sets up the dated USMT_LOGS folder. The existing journal tests should still pass once their name strings are updated. They show that a poll adds new rows exactly once across polls.